The geometry model code is cluttered with casts that add nothing, such as casting `compound` to `ProfiledElement` before reading `PlanDefinition`. These casts make the cut and profile code harder to read. They should go, and behaviour must stay exactly the same.

In this spot, the code builds the start and end points at `StartCutDistance` and `EndCutDistance` by casting `compound` to `ProfiledElement` and then calling `PlanDefinition.GetPointAtDistanceOffset` with offset 0.0. The same pattern shows up elsewhere. `ActiveCompoundElement` is cast to `ProfiledElement`, a `CircularArc` is cast to `LinearElement` before `Intersect`, and entries are cast to `Entry`. These casts are probably redundant because the static types already expose the members being called. I expect `compound` is already typed as `ProfiledElement` or a subtype, but I still need to check its declaration before dropping the cast. If the cast were doing real narrowing, removing it would break the build rather than quietly change behaviour.

I am only removing casts, not adding helpers or changing the way points are computed. A cast to a base type can matter in two cases: member hiding with `new`, and operator overloads such as the `Entry` `!=` comparisons. So I need to confirm that no hidden `PlanDefinition` or `Intersect` exists that would resolve differently. I also need to confirm that the `!=` comparisons stay reference comparisons, which the nearby comment relies on. The existing tests for trimming at the cut distances should pass unchanged.